The layer tree cannot be driven from the keyboard or from menu commands through the view model. Users want to step the outline selection to the previous or next visible sibling, up to the parent, or down into the first visible child, which expands the node. This should only ever pass over nodes the filter leaves shown, and should report when no move is possible, so callers can beep or fall back.

Today MainViewModel exposes the Outline collection and SelectedOutlineNode, and OutlineNode carries Parent, Children, IsShown and IsExpanded. Nothing moves the selection relative to the current node, so any view wanting arrow-key navigation has to reach into the tree itself, and would probably ignore the filter. I want one method taking a TreeStep that works out the target from the model alone. For siblings it uses the parent's Children, or the top-level Outline when the node has no parent, filtered to IsShown. Returning a bool lets the caller decide whether to swallow the key.

Edge cases: with nothing selected, Next or FirstChild picks the first shown top-level node, and Previous or Parent does nothing. Next at the last sibling and Previous at the first both return false rather than wrapping. Parent on a top-level node gives null. Stepping to the first child sets IsExpanded so the selection is visible. Tests should pin down each of these, plus skipping hidden siblings and children.